Test comments still refer to a numbering of "jobs". One comment says logging off is "another job's" concern. Nobody reading the tests can look that numbering up, so the wording points nowhere. It should say plainly what the test leaves unchecked.

This test logs an account on with home.LogOn(). It then sets every account from AccountFactory.getInstance().getLoggedOnAccounts() to LogonStatus.LoggedOff, so that only the wipe is under test. The comment on that loop says logging off is "another job's". That phrase depends on a job numbering that the class summaries of the other presentation test files also used ("jobs 6, 7 and 8", "job 9", "job 1", "job 11"). Those summaries are being reworded to drop the numbers, so this comment has to follow, or it will be the last reference to a scheme that nothing else names.

I am only rewording it, to "logging off is not checked here". That keeps what the comment means: the loop is setup, and logging off is not asserted in this test. The code itself does not change, so behaviour and test outcomes stay the same. I will still search the test project for other leftover "job" references, because the summaries are only the ones I know about.